Bots in the chase state wait the firing delay before their first shot but then shoot on every update after that, so they kill far too quickly. Every shot, not just the first, should be spaced by the difficulty's firing delay.

In OnLoopChaseSubState the bot fires when it is alive, the player is in sight and SubStateMachine.CurrentStateLoopTime exceeds mFiringDelay. That loop time probably counts from entry into the Chase substate and nothing resets it on a shot. Once the delay has passed, the condition stays true, and FireWeapon runs on every loop. I could reset the state machine's loop time after each shot, but that would affect anything else that reads it. A firing timer of the bot's own, mFiringTime, is cleaner. I clear it in OnEnterChaseSubState, add the elapsed time to it on each loop, test it against mFiringDelay, and clear it again right after FireWeapon.

The timer also grows while the player is out of sight, so a player who comes back into view can be shot at once. The dead check stays as it is. The difficulty test should show that on Easy, after the first hit at 00:02, health is still 95% at 00:03. Because the bot now fires less often, the respawn test probably needs more frames before the player dies.